When a formula template node is detached from its parent, the node itself becomes a clean root, but its descendants keep region values worked out under the old parent. Those children then refer to a context that no longer exists. Detaching should leave the whole subtree with consistent regions.

DesacoplarPadre currently clears RegionAbsolutaDefinida and RegionParcialDefinida on the node and sets _formulaPadre to null, then returns the old parent. It touches nothing below the node. Any children in _formulaHijos whose stored regions were derived from the old ancestry go stale. The fix is to recompute the children's regions right after the node becomes a root. PropagarRegionHijos is the obvious hook, because the method rewrites descendant regions from the current node. I am assuming it recurses through the subtree and that calling it with empty regions on the root is valid; both still need a look. I call it inside the same branch that resets the parent, so a node that has no parent stays a no-op. A leaf also needs nothing, since it has no children.

The doc comment on DesacoplarPadre should mention the rewrite of descendants. A test should build a root with a child that has its own child, detach the middle node, and check that the grandchild's stored regions match what a fresh root subtree would produce. It should also confirm that detaching a node that has no parent still returns null.